Some local names in the pose-copy code say something other than what the value holds, and that makes it easy to misread. `skin` holds the animator's own transform, not a skinned mesh. In `Apply`, `end` is the target's root, while the limb code nearby uses `end` for the limb's last bone. `spare` is the source limb's bend, and the `hint` that comes back from the elbow solve is where the end bone should go. I want every name to say what its value is, with no change in how poses are copied.

Right now the animator-based `Bind` stores `animator.transform` in a local called `skin`. It passes that to `BodyConvert.BindRest` as the frame and then to `Create` as the first argument. The other `Bind` overload names that same argument `body`, and `Apply` reads it back as `_body`. So `skin` is the only place this value has a different name, and it suggests a skinned mesh, which it is not. The rename to `body` also matches the `BindRest(body, body.transform)` call in the first-person wear code.

In `Apply`, `_target.Root` goes into a local called `end`. It is then checked for collection, used to build `turn` from `end.rotation * Quaternion.Inverse(_body.rotation)`, and used to place `bones[0]` through `end.TransformPoint`. The limb routine a little further on has its own `end`, which is the end bone: it reads `end.position` and finally sets `end.rotation = spin`. Two different meanings of `end` in the same class is the main hazard here, so the root becomes `root`.

In the limb routine, `spare` is the source's upper-to-lower offset turned into the target frame. It is the bend direction handed to `PoseSolver.Elbow`, so I am naming it `bend`. That same call returns a knee position and an out value. The out value is then used as the point the lower bone aims its end at. Calling it `hint` clashes with the `hints` array in `Bind`, which holds pole positions, so the out value becomes `endGoal`. I am only renaming locals. `PoseSolver.Elbow`'s own parameter names and signature stay as they are, because changing them would spread into other code for no behavioural gain.

Edge cases are only about scope. `root`, `bend` and `endGoal` must not shadow or collide with any other local or field in their methods. I still need to check the full bodies of `Apply` and the limb routine for an existing `root`. The comment "turned with the body" still fits `bend`. The return-false guard in `Apply` must keep exactly the same conditions: the animator only when one was given, `_body`, and the root. The similar renames in other files (`skinBones`, `onRest`, `unbound`, `restPosition`, `child`) follow the same idea and are independent of this one.

Since the behaviour must not change, a test should pin down what `Apply` produces rather than the new names. For a fixed source pose it should check the target root link position, the upper and lower limb rotations, and the end bone's rotation before and after the rename. It should also check that `Apply` returns false when the target root has been destroyed, and still does when no animator was supplied. A compile plus the existing pose tests passing unchanged is the real check.